The game controller carries a lot of small noise: casts that do nothing, parentheses around plain expressions, a temporary variable that is returned straight away, and a string built by adding an empty string to the score. None of it is a bug, but it makes the screen-ratio, basket-height, timer, coin-placement and result-screen code harder to read than it should be. I'd like these spots tidied into their plainest form. Gameplay, layout, timing and the text shown on the result screen must not change at all.

The controller works correctly today, but a handful of expressions are wordier than they need to be. The screen ratio casts both Screen.height and Screen.width to float. The basket bounds wrap each ground.GetComponent<BoxCollider2D>() call in an extra pair of parentheses before reading bounds.size.y. Both countdown loops write their decrement as subtracting a parenthesised Time.deltaTime. The timer floor assigns a parenthesised timerMaxTime * 0.35f. GetBasketY stores the random value in a local only to return it on the next line. The coin placement casts GetCoinPosition() to Vector2 before assigning to transform.position, and the result screen turns the score into text by concatenating it with string.Empty.

Each of these can be simplified in place without touching behaviour, which is the whole point. I am deliberately leaving the surrounding logic alone, including the odd-looking choices the comments already explain: the Random.Range call keeps its (max, min) argument order, and basketMinMaxYDistance still spans to maxBasketY * 6. Reworking those would be a separate change with real gameplay effect, not a tidy-up.

The screen ratio needs one check. Dropping only the cast on Screen.width is fine because the numerator is still a float, so C# promotes the division to floating point; removing both casts would silently become integer division and wreck the background scale. So I keep the cast on the left operand only. The parentheses around the collider calls, the deltaTime subtractions and the 0.35f product are pure grouping with no precedence effect, so removing them is mechanical. Inlining the local in GetBasketY is equally neutral.

The coin positions are the one place I need to look before I commit. transform.position is a Vector3. If GetCoinPosition() returns a Vector2, the explicit cast was redundant and the implicit Vector2-to-Vector3 conversion sets z to zero either way. If it instead returns a Vector3, the existing cast is actively flattening z to zero, and removing it would let whatever z the spawner computes leak through, which could change sorting or camera culling. I need to open the coin spawner and confirm its return type (or that any Vector3 it returns already has z of zero) before dropping the cast on both the left and right branches.

For the result screen, concatenating an int with string.Empty calls ToString under the hood, so calling ToString directly gives the same text, including the same culture behaviour. That holds as long as scoreManager.score is a plain numeric field; I should glance at its type to be sure it is not nullable or a custom type whose concatenation differs. The best-score line already uses ToString, so this also makes the two consistent.

Nothing else in the project needs to change alongside this. For verification, a quick play-through should show identical background width on a portrait screen, baskets spawning in the same band, both timers counting down and the time-mode floor kicking in as before, coins appearing at the same spot on each side, and the result screen printing the same score. If there are edit-mode tests, the useful ones pin the background x-scale for a fixed resolution, GetBasketY staying within the min/max bounds, and the coin z position remaining zero.